In the team list panel, the buy-slot confirmation and the connection-error retry do not line up with the shared message box's own values. The panel checks clicks and box attributes against enum names of its own, and other panels do the same with different names. I want the panel to use the message box's own YES value and its attribute set. Then confirming a slot purchase still expands the character inventory, the retry path still works, and it all matches the other panels.

Today ReponseMessageBox returns early unless clickType equals (int)UIPanelMessageBox.ButtonType.EBT_OK. It then branches on UIPanelMessageBox.m_attribute. MsgBoxButton.MSGBOX_TeamSlotBuy starts network loading and calls ExpandCharInventory. MSGBOX_TeamConnectionError re-runs select_characterLvUP when the LevelUP tab is in state 1. The buy-slot box is opened with the same MSGBOX_TeamSlotBuy value. The sibling panels refer to a mix of different enums for "OK" and for their attributes: MessageBoxClick, Result, BTN_TYPE, ConfirmType, and others. These probably don't match the message box's real definitions. The skill book, gacha and shop panels are moving to UIPanelMessageBox.YES and the iAttribute enum, so this panel should do the same rather than keep its private names.

I'll compare clickType to YES. I'll use iAttribute.BuyCSItem both when opening the slot-buy box and in the response. The connection-error branch maps to iAttribute.None. One catch: any box in this panel that opens with None and gets YES will now trigger the level-up reselect. Every place this file opens the connection-error box also still needs a look, so its attribute matches None. BuyCSItem is shared with the skill book and gacha panels. That should be fine because the response goes to the gameObject passed to OpenMessageBox. A test should check three things: YES on the buy-slot box sends ExpandCharInventory, a non-YES click does nothing, and YES on a None box in the LevelUP tab with state 1 reselects m_selectedPortrait.